When secret realms assign armies, the candidate pool includes armies that are already busy elsewhere, that already completed this realm, or whose opportunity cooldown has not yet ended. Small-scale realms also accept armies of any realm above the late Qi Refining minimum. Eligibility should skip these armies, and small-scale realms should cap entry at a low cultivation realm so they stay fitting.

Right now the candidate filter over w.Armies only checks a few things. The army's country, if it has one, must not be at war. Scale-0 realms need a.Realm of at least QiRefiningLate. AncientBattlefield needs FoundationEstablishment. Scale 2 has its own rule. Nothing here excludes an army already in the busy set or one listed in realm.CompletedIds, so the same army can be picked twice in one pass or sent back into a realm it has finished. OpportunityAvailableAtDay is also ignored, so the cooldown has no effect on who gets chosen. I put these three cheap checks at the start of the predicate so they run before the country lookup.

For scale 0, I add an upper bound of a.Realm <= 2 next to the existing lower bound. This keeps high-realm armies out of the smallest realms. The other scales are unaffected. I should check that 2 matches the intended enum stage and that QiRefiningLate is at most 2; otherwise no army would qualify. Tests should confirm that busy, completed and still-cooling-down armies are excluded, that an army whose OpportunityAvailableAtDay equals the current day is still eligible, and that a realm-3 army is rejected for scale 0.